Every OBD2 interface class (the Mobydic 2600 and 2700, the LORBETOR 2055, the Diamex DXM and the others) keeps its current protocol handler in a field named mCommand2. There is no first command field, so the trailing "2" suggests a second handler that does not exist. That confuses anyone who reads or extends these classes. The field, and every comment that mentions it, should carry a plain name that is the same across all interface classes. Behaviour must stay exactly as it is: which handler gets created, and when GenericMode throws.

In this Mobydic 2600 interface, the ProtocolType setter builds a protocol handler and stores it in mCommand2. It passes the DataAccess held at that moment and the shared bufferObd2. GenericMode returns that handler, or throws MBGeneralException when it is null. The field is null until ProtocolType has been set, and it is also null after the setter hits its default branch for an unsupported protocol. The sibling interfaces (Mobydic 2700, LORBETOR 2055, Diamex DXM) follow the same pattern with the same field name. Nothing in any of them uses a field without the "2", so the suffix carries no meaning and only misleads.

I am renaming the field to mCommand in every interface class at once rather than only in this one. The whole point is a consistent name, and a partial rename would make the classes disagree in a new way. The comments that name the field also need updating: the note in GenericMode that the field is only assigned in the ProtocolType setter, and, in the 2700 class, the note that CAN protocols leave it null. Stale identifiers in comments would undo the gain. I am deliberately leaving the existing behaviour alone. The handler keeps the DataAccess it was created with, so a later change to DataAccess does not reach an existing handler. An unsupported protocol still clears the handler while ProtocolType still reports the requested value. Fixing either belongs in a separate change.

The field is private or has default member access in each class, so no outside code should reference it. Still, I need to search the whole solution for any remaining "mCommand2": reflection strings, derived classes if the access is wider somewhere, and the interface classes that are not open right now. A leftover reference in code would be a compile error and easy to find. One inside a string or comment would survive silently, so the search must include those too.

No behaviour test should need to change; the existing ones should pass untouched. The things worth pinning down are the ones the rename must not disturb. GenericMode throws with the "Protocol isn't initialisized, yet" message before ProtocolType is set. Each supported protocol yields a handler of the expected concrete type. An unsupported value, CAN on the Mobydic classes for example, makes GenericMode throw afterwards.